Several test classes each carry their own copy of the steps for connecting the pyrometer and/or reference source through the Connect dialog, and their helpers for reading and choosing COM ports in its combo boxes. The copies have drifted apart: they press the connect button in different ways, and they silently carry on when the wanted port is missing from the list. Tests should share one way of connecting that behaves as a user would and fails clearly when a port cannot be chosen.

Right now the chart and instrument tests each clear connectScanRadio, click barConnect, set chkConnectPyro and chkConnectBB, and loop over comComboBox matching Items[i].ToString() against the port. They then call btnConnect_Click by reflection instead of clicking. The fixture test runner has a private Connect that matches on Description, presses btnConnect with PerformClick, and asserts through WaitFor. It always picks comComboBox, even when the pyrometer is not to be connected. The Connect-dialog tests have their own Pick and Items. In every copy, if no item starts with the port, the selection stays where it was and the failure only shows up later, somewhere confusing.

I will put one Connect in the shared UI helpers, next to Click, Open and Field. It clears connectScanRadio, so callers no longer need to, and defaults to pyro on and BB off, which is what the chart and instrument tests want. It picks a combo only when that device is checked and presses the real button with PerformClick. I am dropping WaitFor and asserting directly, the way the other two copies did; the connect probably completes synchronously, but that still needs a look. Pick and Items also move here and become public. Pick uses FindIndex and then asserts that the combo's text starts with the port followed by a space, so a missing port fails at once. The callers then change: chart's Connect takes the Device, and the dialog tests call UI.Pick and UI.Items. The existing tests keep exercising both the pyrometer-only and the BB paths.